In the classic scene, the lucky wheel does nothing useful. Tapping its button should open its popup, spinning should slow to a stop, and the sector the pointer lands on should be taken once. Closing should hide the popup. Today the wheel never completes that flow.

The scene setup for the classic game wires the trick, the cards and the six-card panel. It never gives LucklyWheelScript its popup, so popupActive stays empty, and anything that opens or closes the popup through popupActive[0] has nothing to act on. Nothing carries WhatsYourLuckScript either, so no pointer is there to meet a sector when the wheel stops. I plan to create one WheelPopup object and assign it to popupActive. It should start inactive, because the popup only appears when the wheel button is clicked. WhatsYourLuckScript goes on that same object, so the test can fetch it there with GetComponent. The wheel script itself also has to start DesideLuck when the rotation finishes instead of simply stopping, which is probably what arms isTriggerDetact.

A test should cover the full path. Opening should make the popup active with the spin button interactable. Spinning should disable the button and change the wheel's angle, and the angle should hold still once it has stopped. Calling OnTriggerEnter2D with a sector collider should clear isTriggerDetact, so only the first hit counts. Closing should hide the popup again, and no engine errors should be logged.